The scraper providers in the Ting namespace call .ToString() on values that are already strings, most often on regex group values such as Groups["PageCount"].Value and Groups["Url"].Value. They also carry a few other leftovers: an explicit comparison with true, a stray double semicolon, and an assignment that is overwritten right away. Behaviour is fine, but the noise makes the parsing code harder to read. Clean it up across the providers without changing what any of them returns.

In this file, the page-count parse calls int.Parse(m_count.Groups["PageCount"].Value.ToString()). The chapter fetch builds its URL from m.Groups["Url"].Value.ToString(). Group.Value is already a string, so ToString() returns the same string and only adds clutter. Dropping it changes nothing. Value is never null (a failed group gives an empty string), so the extra call was never guarding against anything. int.Parse still throws on an empty or non-numeric value just as before. The mc.Count > 0 && m_count.Success guard stays as it is.

The same pattern appears in the sibling providers, so I'll clean them in one pass. That covers the RecordCount and PageCount parses, the Title, Number and url group reads, and a `manc.Success == true` check that becomes just manc.Success. It also covers a char concatenation where string += char already converts, a doubled semicolon after Number.Split('-'), and an html = "" that the next GetHtml call overwrites at once. I'm deliberately not touching the regexes, the page-count estimates or the hard-coded cookies, so the cleanup stays free of behaviour changes. Behaviour should stay identical. Any existing tests on page counts, chapter lists and download URLs should pass unchanged. A useful check is that the chapter-list path still skips a leading "开始试听" entry and still builds DownUrl as bookid_chapter.